When a form's validation hides a control (here, after the start date is typed into the "oprava" window), the controls below it shift up to close the gap. The layout jumps under the user while they fill in the form. A hidden control should keep its place so everything else stays put.

The test fills in the "oprava" window by picking a "popis" value and typing DATUMOD as digits into the date mask. Going by the test's comment, that entry triggers PreValidate, which hides some control. The layout probably reflows when a control's visibility changes, so hiding one pulls later controls such as VYMERA upward. Nothing pins this down today. The likely fix is to keep the slot of an invisible control reserved, rather than removing it from the flow or repositioning siblings. The layout code that handles visibility still needs a look to confirm where the collapse happens, and whether any screen relies on it.

The test should record VYMERA's Native.Top before DATUMOD is typed and assert that it is the same afterwards. The check belongs right after the DATUMOD entry, before DATUMDO and VYMERA are filled, so that any shift can only come from the popis pick or the DATUMOD entry.